Both the customer photo button on frmMainCad and the logo button on frmEmpresa pick an image and then display it in their picture box. Each form repeats the same steps, and the two copies already differ. Picking and showing an image should behave the same way everywhere it is used.

Today each handler calls SelecionarImagem and returns early on an empty result. For any other value except "apagar", it loads the file through ConvertImageFiletoMemoryStream, gives up if that returns Nothing, and sets the picture box image. Only frmMainCad also sets SizeMode to StretchImage, so the logo box does not stretch. I want one helper in the module that wraps SelecionarImagem and shows the image. It should return the path, or "apagar", or empty when nothing changes. An empty result now also covers a file that is not an image, so callers need only one check.

With that, frmMainCad checks for empty before storing strPathFoto and enabling save. frmEmpresa sets strPathLogo only when the result is non-empty. System.IO is then no longer needed in either form. The module probably already imports it for MemoryStream, but I need to confirm that. I'll also confirm that stretching the logo fits frmEmpresa's layout. A test should cover cancel, "apagar", an unreadable file and a valid file.